The test scene helper has two problems. Its entry point has a confusing name and doc comment. It also sets the fail dialog's money label to "100" for every test, even though only the revive tests depend on that price. The entry point should read clearly as "enter the play scene after some load action". The shared scene builder should stop planting that price. Tests that need the price should set it themselves, so other tests don't silently inherit it.

Right now `PlayScene.Started(start)` hooks `Player.SceneBuilder` so that `Build()` runs when "PlayScene" is loaded. It then calls the supplied action, waits for `SlidePlayPanel.Instance.isTargetShowMiddle`, taps, and waits until shooting is possible. The name "Started" and its summary ("start loads the PlayScene (as StartPanelBtn.StartGame); then as Load…") describe this poorly. The action's real job is to cause the load. I'm renaming the method to `Enter`, renaming the parameter to `load`, and rewriting the summary to say the scene is built when the load asks for it and the round starts on the first tap. The level-index helper and the call in `PropTest` both need updating to the new name. Other callers probably exist too and still need a look.

Separately, the fail-dialog wiring in `Build` hardcodes `fail.moneyLabel.text = "100"`. That is the price the dialog's art carries, but it is test data living in a general-purpose builder. It belongs in the `PropTest` helper that fetches the `FailTipDlg`, set right after the dialog is found, so the revive tests keep seeing "100". A test should confirm the revive path still reads that price and that `Player.Exceptions` stays empty.